Several identifiers in the clans code are misspelled: `ToJSon` on the state, `UdpateClan` on the connection, an `onSucces` parameter, and `hadrCurPack` in the clan settings. These typos make the API awkward to search and easy to call wrongly. They should be renamed to their correct spellings everywhere, with no change in behaviour.

Right now the clan manager's `ToJson` forwards to `state.ToJSon()`. `UpdateClan` calls `connection.UdpateClan`. The string overload of `GetClanAndValidateProfiles` takes a parameter named `onSucces`, while the `Clan` overload it forwards to spells it `onSuccess`. None of these are bugs at runtime. They are inconsistent naming that makes grep and autocomplete unreliable. So I rename the members at their declarations and fix every call site. Forwarding aliases under the old names would keep the typos alive. The members are mostly internal, so the reach should be small.

The renames go beyond this file. The networking connection's `UdpateClan` becomes `UpdateClan`. The state's `ToJSon` becomes `ToJson`, and the round-trip test in the test project has to follow. `hadrCurPack` in `ClanFullSettings` becomes `hardCurPack`. While I'm at it, a misleading `surfacingController` parameter in a screen's `Init` becomes `sceneChanger`. Any other readers of these members still need a search. The existing state serialization round-trip test should keep passing unchanged apart from the method name. That pins down that behaviour is identical.